At event state 8, the booster tutorial makes the player tap the Gloves button twice and the Burning Spear button once. In the game those taps buy the aids. In the test scene they only move the tutorial forward. Nothing is bought, no gold is spent, and the inventory is unchanged. The booster tutorial test therefore checks a gold total that the real game would not give. The test scene should make those tutorial taps buy the items, so the test checks the true outcome.

The scene builder creates TutorialGlovesButton and TutorialSpearButton as plain presses wired only to boostTutorial.OnClick. Tapping them walks the dialog and nothing else. That is why J04's state-8 case expects 12000 gold, the same as if no purchase had happened, and never looks at the inventory. I could have the test top up the inventory itself, but that would skip the purchase path it is meant to cover. Instead I'll place the two tutorial buttons under a FishingAidController so each one behaves as a real aid button: Gloves for item 2 and Spear for item 1, each still calling boostTutorial.OnClick. The play button keeps using OnClickPlay and menu.OnClickPlayButton. I'll also move the repeated button wiring into a small helper.

With the aids really bought, gold after the state-8 run should be 11500 instead of 12000. I'll update the InlineData and the summary to say that two Gloves and a Burning Spear are bought. The test should then check the quantities directly: 2 of item 2 and 1 of item 1 after state 8. For state 6, both should be 0, which shows the fishing-site tutorial buys nothing and the 0-gold case still holds. I'll read both with InventoryItemsData.Instance.GetInventoryItem and compare the pair. The rest of the test stays as it is: the Ocean load, the saved flag, the single tutorial step, and the restart that shows the tutorial only once.